When a user-variable edit names a body, creating a new variable still puts it in the drawing's own variable set, not in the document of that body. Users who target a body's design variables get the variable in the wrong place. A new variable should be created in the document of the body the edit names, and in the drawing when no body is named.

Today the writer fetches one DocumentVariablesManager `m` for the drawing and calls `m.AddVariable` for every change whose `Before` is null. Any body the edit names is never consulted, so a variable meant for a body's own document lands in the drawing's. I want a second `ModelVariableEdit.Manager` overload that takes the edit's handles. With exactly one handle, it opens a transaction, resolves the body through `ModelProfileDiscovery348.Body` and `OwnerDocument`, and returns that document's manager. Otherwise it falls back to the drawing's. Using per-creation managers rather than swapping `m` keeps the set path on the existing manager, which I leave unchanged. Note that sets go through `m` and preflight probably plans against one graph; whether the plan covers per-body graphs still needs a look.

To find the edit for a created change, I parse the index from `c.After.Key[4..]` into `plan.Edits`. That relies on created keys carrying a four-character prefix followed by the edit index, which I should confirm in the planner. The manager is disposed right after `AddVariable`. The `IsNull` check on `created` still applies. A test should create a variable with one body handle and confirm it shows up in that body's document and not in the drawing. It should also confirm that zero handles or several handles still create the variable in the drawing.